The shop tests still reach into the game by calling methods directly: ButtonTapManager.ItemSelect, ItemCountUP, ItemUseSelect and CrystalShopOpen, KakinShop.BuyCrystal, SelectMapPanel.Init, and PanelInit on the step-limit panel. A player cannot do any of that, so the tests can pass while the real buttons are broken. I want them to play the way a player does, pressing visible buttons and tapping the map. The long start-to-Ikusei walk is also copied into several test classes and should be written once. Leave out any assertion that no player action can trigger.

Today the shop tests reach Ikusei by starting the game and running a long command string. That string begins with "call TitleMaster.PressStart", "call PrologueMaster.OpenNamePanel" and "call SelectMapPanel.Init". After that the tests pick shop rows with "call ButtonTapManager.ItemSelect n" and set the count with "ItemCountUP n", where n can be negative or very large. Items get used through ItemUseSelect. The crystal shop opens through CrystalShopOpen, and crystals are bought through KakinShop.BuyCrystal. Every one of these goes around the UI. A missing onClick binding, an inactive button or an overlay covering the control would never fail a test. The same opening sequence also appears word for word in IkuseiTests and TamagoTests.

I'll move the walk into shared helpers on Game. ToHub presses StartButton, DouiStartButton and NameOpenButton, types the name, and takes an optional hook that runs before nameButton. ToIkusei continues from the hub: it taps the floor changer at 0 -4, goes through Map1, the egg and the naming, and asserts the scene is Ikusei. The local Clicks helper just calls Game.Clicks. ShopTests.ToIkusei keeps its own Clicks(6) afterwards for its tutorial lines.

For the shop, rows are pressed as "button shopContent/ListButton(Clone) i" and item rows as itemContent/ListButton(Clone) i. The parent path matters because both lists create clones with the same name. A count change becomes repeated presses of CountUpButton or CountDownButton. This moves the bounds checks onto the real controls:
- One CountDownButton press at 1 must still read "1個".
- 99 up-presses starting from 1 must stop at "99個".
- Selecting a row must start the count again from 1.

For that last check I select row 0 and then row 1. Pressing the same row again is not the same action as the old direct call, and switching rows is what a player would actually do. Crystal purchases become CrystalButton0, 1 and 3, and the shop opens through CrystalShopButton.

The egg-book test now starts from TamagoTests.ToMap1 instead of stopping in the hub. It closes TamagoStatusPanel with its CloseButton before going on, because a player has to close that panel to keep walking. Instead of calling limit.PanelInit, it uses TamagoTests.RunOutOfSteps so the step-limit panel opens the way it does in play. ToMap1 has to become internal for this. I'm renaming the test to say the step panel appears inside a map.

The ads test called RequestBanner, HideBanner and ShowBanner directly. No button reaches those calls, so I'm dropping those assertions and renaming the test to match. Whether any banner path can still be reached in play needs a separate look.

In the item-correction test, the number of trainings until "育生効率が元に戻った" appears was allowed to be 3 or 4, with a note that a success checks before the day passes. The item's duration is 3 days, so the test should assert exactly 3. The day and turn accounting probably needs a look to confirm it lands there. After these changes, every test should still end with Game.Errors empty. Fixed taps such as "tap 0 -4" and "tap 6 0" depend on the scene layout, so they need checking whenever a map moves.